Creating an organization waits on the server for as long as it reports the job as still running. If the server gets stuck, the client hangs with no end. The wait should end with a timeout error once the server stops making visible progress.

Right now, after CreateOrganization returns a ticket, the code polls once a second with a ConnectRequest for that ticket. It keeps going while the status is RegistrationStatus.Running, and nothing bounds that loop. A fixed total deadline would be the obvious fix, but creating an organization can legitimately take a long time. So I count consecutive polls where the number of StatusLines has not changed, and reset the count whenever it changes. That way a slow job that is still moving is never cut off. When the count reaches cMaxCounter, I set error to the localized "Err.OppTimedOut" text and break. StatusLines may be null, so I treat null as zero lines, both for the initial value and on each poll.

A few things still need a look. I have to confirm that cMaxCounter is defined at the value we want, and that the "Err.OppTimedOut" key exists in the localization resources. After a break the status is still Running, so the Error/Stopped check that follows should leave my timeout message alone. I should confirm nothing later overwrites it.

A test with a fake service should pin down three cases:
- A run that stays at constant lines times out after cMaxCounter polls.
- A run whose lines keep changing is never timed out.
- Null StatusLines does not throw.